The desktop app's view model no longer compiles cleanly. Its using directives import SystemEnvir as if it were a namespace, and they pull in namespaces the file no longer needs. The project should build without errors or stale imports, while the SystemEnvir helpers stay easy to call.

The file currently has `using PrireRa.IndustryToolDesktop.Helpers.SystemEnvir;`. That only works if SystemEnvir is a namespace, but it is probably a class inside Helpers. An ordinary using cannot name a type, so the compiler rejects it. I will switch it to `using static`, so the file's unqualified calls to SystemEnvir members keep resolving. The other option is to prefix every call with `SystemEnvir.`, which touches many more lines for the same result. One edge case to check: if a SystemEnvir member has the same name as a member of this view model, the class's own member wins over the static import, so I need to confirm each such call still binds as intended.

The imports of Controls, Dialog and GrammarLoader probably refer to namespaces that are gone or unused here. I still need to confirm that nothing in the file uses a type from them. Another file drops its import of Common for the same reason. The real check is that the whole solution builds. A simple smoke test that constructs the view model would also confirm that the SystemEnvir calls still resolve.